The shared helper class that these diagnosis forms depend on is being renamed, but the forms still call it by the old name UtilityNorralia. It supplies the entering user's display name, the BMI text, the accompanying-diagnosis text, the diagnosis-name check and the date-lock check before deletion. Until every caller uses the new name, the forms will probably not build against the renamed class. I want all forms that use these helpers to call the renamed class, with no change in what users see: same BMI, same messages, same save and delete rules.

This form calls UtilityNorralia in several places. SetData uses it for the user name in txtNguoiNhap and for the accompanying-diagnosis text in txtBenhKemTheo. The save path calls KiemTraTenChanTalmefen and shows "Tên chẩn đoán không đúng (chỉ được bổ sung thêm) !" when the check fails. The change handler fills txtBMI from GetBMI using txtCanNang and txtChieuCao. The delete path calls CheckOptionChoPhep on mData.NgayNhap and shows any non-empty result. The ICD-10 picker joins the codes and names with "|" and rebuilds txtBenhKemTheo through GetChanTalmefenKemTheo_Text. All of these calls only need to point at UtilityMedibox.

The helpers themselves are probably moving under the name UtilityMedibox somewhere else in the project. Any caller still using the old name will then fail to compile. So this is a rename at the call sites, and the arguments and the handling of results stay as they are. The sibling forms show the same methods in use, plus CheckPhanQuyenXoaPhieu and GetThangTuoi. They call them in two forms: the bare class name, and the qualified Utility.UtilityNorralia. Both forms have to become UtilityMedibox, or Utility.UtilityMedibox, so the namespace qualifier stays where it already is.

Another option is to keep a thin UtilityNorralia that forwards to the new class, or to add a using alias, so the callers never change. I'd rather not. It keeps two names for the same helpers, and later code could pick either one. The calls are easy to find and the edit is mechanical. Updating every caller leaves the code base with a single name, and nothing has to be removed afterwards.

The thing I have to watch is that behaviour stays exactly the same. Every argument stays the same: GetBMI still takes the current weight here, while the pregnancy form still passes txtCanNangTruocMangThai. The date guard on save in the other forms still runs only when NgayNhap.Year > 2000. The MyVar.IsYC_9850 flag still controls the name check. I also need to search the whole project for any remaining UtilityNorralia references, including forms, reports and designer code that aren't in this set. I should also make sure the renamed class still exposes each method with the same signature, because this change assumes it does.

Tests should show that nothing moved. With the same inputs, txtBMI should show the same text as before. An extended diagnosis name should pass KiemTraTenChanTalmefen, and a changed one should be blocked with the same toast message. A sheet whose entry date is locked should still refuse deletion and show the text from CheckOptionChoPhep. Loading a record with "|"-joined accompanying codes and names should give the same txtBenhKemTheo text. A build with no remaining references to the old class name is the basic check.